The store managers and the Flurry helper code are cluttered with temporary locals that are assigned once and then used immediately, such as the current scene ID or a formatted key. Clean these up so the code reads more directly, without changing what gets reported to Flurry.

In MiniStoreManager, InitButton copies GameData.Instance.CurSceneID into tSceneID only to switch on it. SendPurchasedFlurry stores m_MainCtrl.gameData.CurSceneID in curScene and then hands it to CCFlurry.OnPurchase. MainStoreManager repeats that pattern. In CCFlurry, the key builders and purchase overloads also assign strings to locals that exist just to be returned or passed on. None of these locals is reused or logged, so they only add noise. I'm inlining each expression where it is used. The alternative of keeping them with clearer names doesn't help, since each value is read exactly once.

Behavior has to stay identical. Each property read and each helper call (SceneName, GetLockState, StoreName) still happens once per call. The early-return guards in CCFlurry stay in front of the inlined expressions, so the order of evaluation against those guards is unchanged. A test should pin down that the produced strings match their formats, "{0}_duration_{1}", "{0}_{1}" and scene + "_" + store, and that InitButton still selects the same button for each scene.